The geocache code no longer compiles once the MapSend project gets its own Utils namespace for the new geocache detail and child-waypoint forms. Calls to the shared container-size helpers need to keep reaching the UserObjectsBase helpers, with the container page selection behaving as before.

Right now this file calls Utils.CorrectContainerName(geoCache) and relies on the using for UserObjectsBase to find the Utils class. The new forms bring in MapSend.Utils. Inside namespace MapSend.Geocaches, the simple name Utils probably binds to the enclosing MapSend.Utils namespace before any using-imported type. The call then fails to resolve. GeocacheLangHelper has the same problem with EnglishContSizes.

I could alias the class or rename the new namespace, but fully qualifying the call as UserObjectsBase.Utils is the smallest change and leaves no doubt about which helper runs. The using for UserObjectsBase.Formats looks unnecessary here, so I drop it to avoid another source of ambiguity. I should still check that nothing in this file needs it. The page-index logic stays the same: the helper's index plus one, capped at 5, so -1 becomes 0 and 7 becomes 5. A test should pin that mapping for known and unknown container names.